When a customer's bounced cheque is recorded but its voucher cannot be posted, for example because the period has no default in-collection accounts, the form shows the error and then still reports success. It should show only the error, with no success message. Otherwise the user thinks the accounting entries exist when they do not.

After the cheque states are updated, the bounce handler in BargashtChequeCustomer runs the voucher rebuild inside a try. That block wipes the type 34 voucher headers and bodies for the fiscal year and posts them again. If it throws, the catch shows ex.Message. After that the code refreshes grid2, clears grid1 and calls Public.Class1.SuccessMessage no matter what. So a failed posting gives two messages that contradict each other. I'll set a local posted flag at the end of the try and call SuccessMessage only when it is true.

I'm keeping the refresh and the clearing of grid1 outside that condition. The returns and the state changes are already written before the try, so they stay recorded. Clearing the list is still correct. I'll add a comment there saying the missing vouchers come back at the next posting, which rebuilds them all. A test should bounce a cheque with asnadDarJaryanDefCodes emptied. It should assert that the cheque reaches state 7, that some message was shown, and that the success text is not among the messages.